The X1.5 coin buff icon in BuffManager reaches its buff slot through a bare literal 5. Readers can't tell which buff that means. If the slot order ever changes, the icon would quietly read the wrong timer. The slot should be named in code, as case states now are elsewhere.

Right now BuffManager checks whether every higher multiplier is zero. If so, it calls DataManager.instance.GetCoinBuffTime(5), and when that is positive it spawns a CoinBuffIcon labelled "X1.5" with index 5 and the first sprite. Nothing in the code says slot 5 is the ad-reward buff; the comment only calls it the X1.5 buff. The literal shows up twice, once in the timer check and once as the icon's index. If the two ever drift apart, the icon would show one buff's timer but act on a different slot.

I'm replacing both uses with a cast from a named buff type, Admob, in the same style as the CaseState cast going into StoreManager and CaseBtn. That keeps the int-based DataManager API unchanged. I still need to check that the enum's Admob value really is 5, because behaviour should stay identical. The other literal buff indices nearby probably deserve the same treatment later. A test should confirm that the X1.5 icon still appears only when all higher buffs are zero and the Admob timer is positive.